The roof and skylight property grids set up their cells with generic editor kinds that hide what each cell is for. "Opening type" and "Construction type" are picked from a list of building types and shown as links. "NoOfFaces" has no inline editor: its button only opens the face editor. The setup should say this plainly, and the grid's behaviour must stay the same.

Today RoofTool gives OpeningType and ConstructionType the ComboBox editor with a DropDownList style. It gives NoOfFaces the Button editor with a skeleton-point image, and PropertyGridButtonClicked opens the face editor when that button is clicked. The code works, but the editor names say nothing of the role. The comment over NoOfFaces already has to explain that there is no inline editor. The editor-type enum in PropertiesGrid now gains intent-named aliases: Hyperlink equals Combobox and None equals Button, each with a doc comment. I use those names here. Since they share values with the old members, the grid builds the same editors. The DropDownList style still applies to both type pickers, and the ButtonImage on NoOfFaces still matters. I prefer aliases over new enum values, because new values would mean teaching the grid new editor kinds for no change in behaviour.

One catch with aliases is that Hyperlink and Combobox, and None and Button, are indistinguishable at run time. Any Select Case on EditorType that lists both names of a pair would have an unreachable branch, so those places need a look. Anything that writes EditorType out as text may print either name, so that needs a look too. A test should check three things: the two type cells still resolve to the Combobox editor with DropDownList style, NoOfFaces still resolves to Button with its image, and clicking that button still opens the face editor.